The cache connector sends lock releases and unsubscribes to whichever store is active at the moment of the call, either Redis or the in-memory fallback. If routing switches between taking a lock and releasing it, or between subscribing and unsubscribing, the cleanup goes to the store that holds nothing. The lock stays held and the subscription keeps firing. Releasing a lock and unsubscribing should work no matter where the lock or subscription was made, so a Redis outage or recovery in the middle of an operation does not leave stale locks or subscriptions behind.

Right now `LockRelease`, `Unsubscribe` and `UnsubscribeAll` each call `GetActiveCache()` and act on that one store. `GetActiveCache()` picks `_redisCache` or `_memoryCache` from the `_redisAvailable` flag at the moment of the call. The existing comments already admit the flaw: a lock taken on Redis and released after a fallback to memory is never released, and the same goes for subscriptions. The flag simply carries no memory of where the lock or subscription was made.

One option is to record, for each lock key or channel, which store it was made on and send the cleanup back there. That means a new map, filling it in `LockTake` and `Subscribe`, and keeping it in step across failures. A simpler option is to call the active store and then the other one. Releasing a lock we don't hold, or unsubscribing a channel we never subscribed to, should probably be harmless on both stores, though I still need to check what each `ICached` implementation does in that case. For `LockRelease` I'll OR the two results, so the caller gets true if either store released it. I'll add a small `GetOtherCache(active)` helper that uses `ReferenceEquals` against `_redisCache`.

The call to the second store has to be defensive. When Redis is the "other" store it is probably down, so I wrap that call in a try/catch, log a warning through `LogHelper.Warn`, and keep the active store's result. Exceptions from the active store still propagate as they do now.

Tests should check three things. A lock taken under Redis routing is released after switching to memory, and the reverse. `LockRelease` returns false only when neither store held the lock. An exception thrown by the secondary store is logged and does not hide the primary's result.